In the PCB host, the collaboration panel from 059 shows, but its collaboration commands (the ones 048's project manager runs) have no implementation in this host's composition. Those commands fail or stay missing. The host should answer them the way it answers the panel's UI service.

This file already gives the PCB host its share of the collaboration layer. It does that by declaring small subclasses of Plugin.Common types, such as PlatformUiService deriving from UiService and exported as IUiService. The header comment says why: the Plugin.Common and Plugin.Server.Net assemblies cannot go in the module's catalog, because they also export MCAD-only parts. So whatever the panel depends on has to be re-exported here by hand. The collaboration pane also answers Contracts.UI.ICollaborationCommandsService, and nothing in this host exports that. That is probably why 048's project manager finds no implementation.

I'll follow the same pattern. I'll add an empty internal subclass of Plugin.Common.Services.CollaborationCommandsService, exported as ICollaborationCommandsService. I'm not adding the whole assembly to the catalog, since that would bring in the MCAD flags and error handling. I'll also extend the header comment to list the new part. It still needs checking that CollaborationCommandsService can be subclassed and that its imports resolve in this host. A composition test should pin down that ICollaborationCommandsService resolves to exactly one export here.